In the real-light render package, lights for openings and windows are meant to be pulled a little back toward the inside, by a distance based on a 60-degree angle. Instead they end up pushed the other way, outside the opening. Fix them so the offset goes the intended direction with the intended size.

Right now `dis` is computed as `Mathf.Sin(60) * p1dis / 10`. Mathf.Sin takes radians, so this is the sine of 60 radians, about -0.30, not the sine of 60 degrees. The distance comes out negative. Vector3.MoveTowards with a negative max delta moves `inDir` away from `outDir`, so the light lands on the wrong side of the opening. For a p1dis of 1500 that gives about -45 when roughly +130 is wanted. The fix is to convert the angle with Mathf.Deg2Rad before taking the sine. Taking the absolute value would also give a positive number, but it would hide the unit mistake and still be the wrong size.

The window-light code elsewhere in RenderLight has the same `Mathf.Sin(60) * WinWidth / 10` expression for `dis1`, so I'll fix it the same way. The comment here should describe the corrected behaviour. A test should check that for p1dis 1500 the moved point is about 130 units closer to outDir. It should also cover the case where the points are closer together than dis; there MoveTowards stops at outDir and should not overshoot.